The audio-output helper in ObvoRio.Helper still refers to the UI's audio output mode through the ObvoRio.Options namespace. That enum is now expected to live in ObvoRio.Helper, and other code that uses it is moving over at the same time. Until this helper follows, it is out of step with the rest of the project and will probably not build. The UI's chosen mode (Windows default, stereo, 5.1, 7.1, SPDIF) must still map to the playback library's setting exactly as it does today.

Right now the file aliases AudioOutputMode to ObvoRio.Options.AudioOutputMode. OptionAudioSettingToDiscPlayerSetting also spells out Options.AudioOutputMode in its parameter and in every case label. Because the file sits in namespace ObvoRio.Helper, that "Options." prefix probably resolves through ObvoRio. Once the enum lives in ObvoRio.Helper, the alias and the qualified names are the references that break. Another file is gaining the same alias to ObvoRio.Helper.AudioOutputMode, so the move looks project-wide. I will point the alias at ObvoRio.Helper.AudioOutputMode and use the bare alias in the signature and the case labels. I prefer that to rewriting each occurrence with a new long qualifier, because the alias also disambiguates from PlaybackLibrary.AudioOutputMode, which is imported through the using of PlaybackLibrary. That library type stays fully qualified on the return side.

The mapping itself must not change. UseWindowsAudioSettings maps to AUTO, Stereo to STEREO, Surround51 to SURROUND51, Surround71 to SURROUND71, SPDIF to SPDIF, and anything else to AUTO. Callers that still pass the Options-typed enum will need a look. I also need to confirm that the relocated enum keeps the same member names, since they are the case labels. A test should pin down each of these mappings and the AUTO fallback for an out-of-range value.